Barcode scanning from the camera preview misbehaves. Each frame is copied into a buffer one byte shorter than the frame. When no barcode is found, that frame's buffer is never given back to the camera. Scanning should keep running on every frame without starving the preview.

In the preview callback I copy barcodeImage into data2, which is allocated at barcodeImage.Count - 1. The comment defends this by saying PlanarYUVLuminanceSource reads only the Y plane, but there is no reason for the copy to be shorter than the frame. A full-length array is the honest size, and CopyTo fills it exactly. The bigger problem is the ReaderException path. That exception is the normal outcome for a frame with no code. There I call StartMarshalingCameraPreviewCallback and return, but I never hand barcodeImage back through camera.AddCallbackBuffer. Frames without a code are the common case, so the callback buffer queue probably drains and the preview stalls.

The fix is to return the buffer before re-registering, the same way the other paths presumably do. I still need to check the remaining branches and make sure none of them returns the buffer twice. A test should keep scanning a run of empty frames and show the callbacks keep coming.